The spreadsheet view has three misbehaviours. First, the copy-from-cell-above commands put the current cell's own value into the edit box. Both the displayed-text variant and the formula variant do this, when each should copy the cell directly above. Second, each time the activation path runs again, the global control event handlers get attached one more time. After that, a single request such as inserting a function or picking a reference is handled several times. Third, the default input bindings that are kept for restoring do not survive rebuilds of the bindings. The view should copy from the correct cell, react once per event, and restore its original key bindings reliably.

In the two copy-from-above handlers, the code builds `cellAddAbove` and decrements its Row. It checks that the row stays above zero, then passes `currentCellAdd` to `GetCellTextDisplayValue` and `GetCellFormulaValue`. The row check is done on the right address, but the lookup reads the wrong one, so the user gets the current cell's contents back. I will pass `cellAddAbove` to both calls. I leave the bounds check alone: with a Row above zero, a top-row cell still does nothing. I should confirm that `cellAddAbove` is a separate copy of the address and that decrementing it does not change `currentCellAdd`. If it aliased, the bug would show up differently, so that needs a look.

The event wiring sits inside a block that runs whenever the view activates, probably on focus or load. It uses `+=` on static `GlobalControlEvents` events such as `RequestInsertFunction`, `ReferencePicked`, `CanCloseApplication` and the `BrowseForArg` pair. Because these events are static, every new pass adds another delegate, and each handler then fires N times. I could track a "subscribed" flag or move the wiring into the constructor. Instead I will put a matching `-=` before each `+=`. That keeps the subscription where it already is and is idempotent, since removing a handler that was never attached does nothing. I also need to check whether there is a matching unsubscribe on deactivation or unload. The static events also keep the view alive, which is a separate concern.

In the constructor, `_defaultBindings` is assigned `this.InputBindings`, which is the live collection itself. The comment says `InitInputBindings` rebuilds that collection each time. If it clears and refills it, the "defaults" are cleared together with it, because both names point to the same object. So I will take a snapshot with `new InputBindingCollection(this.InputBindings)` before the first `InitInputBindings(false)` call. That copies the binding references into an independent collection. The binding objects themselves are still shared, which is fine as long as nothing changes them in place. I should check that `InitInputBindings` only reads `_defaultBindings` and never writes to it.

Tests should cover these points. Copy-from-above on row 2 yields row 1's displayed text and row 1's formula, not the current cell's. On row 1 nothing is set. After activating the view twice, raising `RequestInsertFunction` calls the handler exactly once. After `InitInputBindings` has run several times, the original gestures are still present.